The hero screen tests cover hero selling but not transcending. No test checks that transcending a hero works end to end. That flow runs from a hero's info panel through picking a material hero of the same kind to the server's reply. Add coverage that the server's step and remaining gold are what the player ends up with, and that the material hero is used up, so regressions in this flow get caught.

Other tests in this class already drive the UI through a BootWorld. Each starts the lobby with a canned server answer, opens team setting, taps buttons by handler name, and waits with BootWorld.Run until a condition holds. I want the same pattern for transcending. I'll feed the lobby a server answer of enchant_level2_e 1 and current_money 50000. Then I open hero 507's info, which I take to be a class-six hero, and tap OnClick_Button_Transcend. I wait for UIPanel_Transcend and for HeroItem(508), probably a matching hero of its kind, to appear in the list.

The panel fills its target slot after it opens, so I need a second wait. It holds until targetHeroSlot.heroInfo is hero 507 before I tap 508's OnClickItem. Otherwise the tap could land before the panel is ready. After the tap, MaterialHeroInfo should be the same object as FindHero(508). Then I tap OnClick_Transcend and wait for the result popup and for 508 to be gone. The test should pin down three things: the material hero is consumed, 507's transcend_Step equals the server's 1, and Gold equals 50000. Taking those values from the server rather than computing them locally is the point.